When a player rates the game or declines the rate-us prompt, only the stored preference is updated. The in-game meta state is left unaware of this until the next load. Whatever reads that state during the current session therefore still treats the player as not having rated. Answering the prompt should update the live state right away.

Right now the base rate-us popup's OnYesClick and OnDeclineClick both write "tbs.meta.ratedUs" to true through _storageService and stop there. The meta context has a HasRatedUs component, but nothing here touches it. It probably only gets filled from storage when the game starts, so anything in the current session that watches it keeps seeing a stale value. Declining deliberately stores the same flag as rating, so both handlers need the same fix.

I'll inject Contexts next to the storage and localization services and call _contexts.meta.ReplaceHasRatedUs(true) in both handlers, alongside the storage write. Using Replace rather than Add means a component that is already there is handled fine. Subclasses that override these virtual handlers probably call base, which I still need to check. The tests for both the native and the modal popup should assert that meta.hasRatedUs.value is true after an answer, in addition to the PlayerPrefs check.